Several admin console forms read a saved value into a local variable and then immediately assign that variable to a property or return it. The temporary adds noise without meaning. Tidy these spots so the code reads directly, with behaviour unchanged.

In the LUSForm restore code, the "State" setting is read from HKEY_CURRENT_USER\Software\ElviRa\DbLogin\LUSForm and cast to FormWindowState. It is stored in a local fws, and the next statement assigns fws to this.WindowState. The local is used nowhere else. I plan to assign the cast result straight to WindowState. The existing comment, which says the stored int defaults to 0 (FormWindowState.Normal), still describes the line accurately. The Left, Top, Width and Height reads stay as they are, and RefreshTable() still runs afterwards. The cast and the default of 0 are unchanged, so an odd stored integer is handled exactly as it is now.

The same pattern appears in the MainForm and MGForm restore code, where the locals are named ws and state. It also appears in GetApplicationWithinUserByEnvironment, which returns its local directly. I will inline all of these in the same pass. No new tests are needed. The existing behaviour is what should hold: each form reopens at its saved window state, or Normal when nothing is stored.